The messenger property dialog in weltedex.ui.services.messenger.prop does not build against the current shared libraries. Its using directives point at namespaces that no longer resolve. Its button images reference a resources class under a namespace that is now out of date. Its call that clears the "description" attribute uses an LdapModificationType member name that no longer exists. The dialog needs to compile and behave as before: same icons on the up and down buttons, and the description is still removed when an entry is modified.

The dialog currently imports weltedex.debug.DebugView as though it were a namespace. It also imports weltedex.comm.config, ap.logger and SysLog. The designer code loads the down and go_up icons through global::weltedex.ui.Properties.Resources. When an existing entry is edited (ContentType.ctModify), it adds a CAttribute for "description" with LdapModificationType.DELETE. Sibling dialogs show that DebugView is now pulled in with "using static", that resources are reached as global::Properties.Resources, and that the delete modification is now named amtDelete. The older spellings used elsewhere (DELETE, LDAP_MODIFY_DELETE, Delete) are being changed to amtDelete across the UI. So this file is out of step with the shared types and fails to compile.

I'll follow the same convention the other property dialogs are adopting rather than adding aliases or compatibility shims. I'll write "using static weltedex.debug.DebugView" so its members stay callable unqualified, plus a plain "using weltedex.debug" for anything else in that namespace. I'll drop the comm.config, ap.logger and SysLog imports. I need to confirm nothing left in the file depends on them, since an unresolved type would show up as a build error. The resource references only change their namespace root. The resource names down and go_up stay the same, so the buttons' appearance shouldn't change as long as the resources class really exposes those properties.

The behavioral point to protect is the modify path. When the description field is cleared during ctModify, the attribute must still be sent as a delete modification, now via amtDelete. A test should edit an entry, blank its description, and check that the outgoing attribute set has "description" with the delete type. It should also confirm the dialog loads with both arrow icons present.